The raycast helper in TriggerEventSystem uses one-letter locals (h, o, t), so the transparency check is hard to read. The same cryptic naming shows up in level scripts. Rename them to descriptive names without changing behaviour, so the drag and press logic is easier to follow and maintain.

RaycastWithTransparency casts a zero-direction ray from the mouse's world position and walks the hits ordered by distance. For each hit it looks for a DraggableItem. If the hit also has an Image whose raycastTarget is false, it returns that item, so items that UI raycasting already handles are not pressed twice. The logic is fine, but the locals h, o and t say nothing. I am renaming them to hit, item and image. The lambda parameter inside OrderBy stays as h, because it is a short one-off and does not shadow anything.

This is purely a rename. The order, the null checks and the raycastTarget condition stay exactly as they are. Level10's newB becomes newOk, and Level110's s becomes audioSource, in the same spirit. Nothing new needs testing. The existing drag-and-press behaviour should simply stay the same, which a quick play-through of those levels can confirm.